Several system IDs in the common enums collide with numbers the rest of the code already uses. The deposit product shares 5 with a product the purchase order and goods received lists offer for purchase. Daily usage lines share 14 with the package product type. Accommodation expense charges use a made-up 79 instead of the real accommodation expense type. Each ID should be unique and match the existing constants so transactions are classified correctly.

Today ExpenseTypeIDs.Accommodation is 79, chosen as if accommodation had no number in the code. But ExpenseTypes.Accommodation exists, so reversing a group's guest payments against accommodation charges probably would not match the real accommodation rows. I will alias it to ExpenseTypes.Accommodation rather than pick another literal, so it cannot drift. MiscRevenue really has no number, so it keeps 80. ProductsConst.DepositProductID is 5, but the purchase order and goods received lists filter on "SDP.ProductID = 5", so deposits would read as a purchasable product. ChartProductType already takes 7, so the deposit moves to 8. RefundProductID keeps 6. ProductTypeRecord.DailyUsage is 14, which is For007A's SdlProductTypes.Package, so it moves to 15. I will update each doc comment to say why the number was picked, so the next person does not reuse it.

Moving DailyUsage to 15 has knock-on effects. TTransactionType's PaymentLedgerAdjustment and Session, and EProductTypeType.TempStorage, sat at 7, 8 and 9 rather than "next free" after it, so they move to 16, 17 and 18, after it. Any rows already saved with the old numbers (5, 14, 79) would be misread afterwards, and that still needs a look. A test should check that Accommodation equals ExpenseTypes.Accommodation. It should also check that DepositProductID is neither 5 nor 7, that DailyUsage differs from Package, and that the product-type-type values are pairwise distinct.